The example console player drops straight into a chapter's Gameplay scene and skips what a player sees first: the intro, the splash and the chapter list. It also pushes the Loading scene along by hand, so the home interstitial never gets asked for. The player should start at the game's first scene and walk the real path. It should let me pick an unlocked chapter from the list, press the video and remove-ads buttons, and delete progress from a chapter. It should make no real network requests and behave like a phone with no connection.

Right now `Main` sets `GlobalVariables.currentChapterSelected` and calls `Application.LoadLevel("Gameplay")`, so the intro, splash and `MainScene` never run. `Frame()` has a special case: when the loaded level is "Loading" it loads `GlobalVariables.sceneToLoad` itself. That stood in for the Loading scene's own behaviour. The Loading scene now has a `LoadingScene` script that asks `ZenvirixCMS` for the home interstitial and lets the interstitial status load the next scene. If I keep the hop in `Frame()`, the example would jump past the interstitial request, and might load the target twice. So it goes, and the end-of-chapter tests drop the same hop and now expect the `ShowInterstitial` native call with `INTERSTITIAL_HOME_ID`.

Since the splash really runs now, `CrossPromotion` will try to fetch its offerwall and interstitial data, and other code probably reaches out too. I don't want a console demo hitting the network. I also want deterministic behaviour that matches a phone with no signal.

I'll open a `TcpListener` on loopback port 0 to get a free port, point `HttpClient.DefaultProxy` at it, then stop the listener so nothing answers there. Requests then fail quickly instead of hanging. Another process could grab that port in the meantime, but that is unlikely and harmless for a demo. I prefer this over stubbing individual classes because it leaves the game code untouched. The `System.Reflection` using seems to have no remaining use, so it can go in favour of the `System.Net` namespaces.

Startup becomes: load level 0, `Settle()`, then `Run("chapter " + chapter)`, then `Settle()` again. Routing the initial chapter through the command means it gets the same checks as typed input.

The `chapter` command refuses unless we are on the chapter list, meaning `story` is null and `MainScene.Instance` exists. It wants a number of at least 1. It reports "locked" for anything above `GlobalVariables.lastUnlockedChapter`. So a locked starting chapter just leaves the player on the list with a message.

`video` and `remove-ads` press the list's buttons through `ZenvirixCMS.IsVideoRewardAvailable` and `ZenvirixAndroidInApps.BuyInApp`. Offline, their outcomes are the `PopUpVideoNotAvailable` and `PopUpNoInApp` popups. `Observe` needs readable lines for those two, or they fall into the generic branch. `delete` is only valid in a chapter and calls `story.DeleteAll()`. The tests now expect that to run back through "_Intro", "_Splash" and "MainScene". The help text has to list all of these.

`Settle()` currently checks `Scenes.WaitsForPlayer()` before running any frame. After a button press, the scene can look like it is waiting even though the native side's answer only lands on the next frame. In that case the command would appear to do nothing. Forcing the first iteration with `t == 0 ||` runs at least one frame and keeps the 60-second bound.

Tests should pin a few things. After a chapter ends, the Loading scene must issue exactly one `ShowInterstitial` with the home id and still reach `MainScene`. `DeleteAll` must clear the saved keys and walk intro, splash and chapter list. The splash must move on to `MainScene` both with served games and with no answer, and the no-answer case stays on "_Splash" until its timeout. Those cover the scene path the example now depends on.